When an expired local admin password is changed and escrowed to AD, the computer object is sometimes briefly missing from the directory at the moment of the write, for example during replication. Today that write is probably just lost. The result and the new password should still reach the computer object once it reappears. Otherwise the directory has no record of the password now set on the machine.

ChangeAdminPasswordAD takes the user and computer information looked up beforehand, changes the password, and records the outcome on the computer object: AdminLastResult and its timestamps in the settings, plus the local PasswordLastResultTimeStampLocal key. As far as I can tell, the write to the computer object happens once. If the directory cannot find the computer at that moment, the escrow and result are dropped, even though the local password has already changed. Waiting for the next scheduled run is not a real fix, because the old escrowed value stays wrong until then. So I want the write to retry for a while and succeed once the computer is back, instead of failing on the first miss. The retries need a limit so a computer that is truly gone does not hang the agent. Other call sites that write to the computer object probably need the same treatment, and that still needs a look.

To test this, I extend AnExpiredPasswordIsChangedAndEscrowed. I reset the escrowed state with a fresh ComputerBiosSettings and clear the local timestamp policy. I fetch adInformation while PC1 is still present, then make PC1 absent for a while so it is missing at the first write and returns later. The test becomes async so it can await PC1's return. After that it asserts that the computer's AdminLastResult is "True" and that GetUserInfo("PC1").Password equals AccountPassword. This pins down that the retry actually delivers both the result and the password, not just that the call avoids throwing.